The tab menu code and a related image-loading spot still put explicit Bitmap casts on values that are already Bitmaps: the result of GetBitMap on tab styles, the fire style's Img, and SX.openImg. These casts clutter the code and hide the real types. They should go without changing drawing or hit-testing.

When hit-testing a tab, the current code picks TabStyleSel or TabStyle depending on whether SelectTab equals i. It casts GetBitMap's result to Bitmap before handing it to SX.isInImg with ClickType.PixeYes. The mouse-fire draw path does the same with tabXskin.TabFireStyle.Img before passing it to TabStyle.Draw. In another file, ImgCen gets a cast of SX.openImg while ImgLeft and ImgRight, loaded from the same call, do not. That suggests openImg already returns Bitmap, and probably GetBitMap and Img are typed Bitmap too, which makes the casts redundant.

I'm removing the casts instead of changing the declared types, because the values already have the target type and nothing needs to be converted. Before dropping them I still need to confirm the return types of GetBitMap and Img and the type of openImg. If any of them is Image, this won't compile. Behavior should stay identical. A quick check that selected, unselected and fire-state tabs still hit-test and draw is enough.